The buttons on SalesForm2 do nothing: clicking Export (payment confirmation), Previous, First Page, Next, Execute, Print and toolbar buttons 20–22 never reaches their code. Even where a flow does run, the form tells the main form it is finished through several different flags, so the main form probably doesn't reliably go back to its menu. Clicks should run their handlers, and finishing a sale should return the main form to the Sale state and its menu.

ConfirmPayment and its sibling handlers (CloseForm, HandleLogout, ShowSecondaryDialog, OpenDialogHandler, OnCloseClicked, OnToggleClick, OnOpenDialogClick, OnCheckoutClick) have the right event signature but carry no Handles clause. Unless an AddHandler call exists elsewhere, and I still need to look, no click reaches them. I'll put Handles ExportButton.Click and the matching clauses on each. I prefer that to AddHandler in the constructor because it keeps each handler's wiring next to its code. It does require each button to be declared WithEvents in the designer part, so I'll check that. I'll also make sure no AddHandler remains anywhere, or the handler would fire twice and ConfirmPayment could run a payment twice.

With the handlers live, the flags they set matter. After TenderForm.ShowDialog, ConfirmPayment sets MainForm3.IsReady. Other handlers use _closeRequested or RefreshPending to tell the main form whether to show its menu again. I'll move them all to the one property, RepeatMenu, and leave CurrentState and the report flags alone. The count label and refresh button move to StatusCountLabel and CashButton, so every reference has to follow. A test should click ExportButton on a non-empty grid and confirm ConfirmPayment runs once, then check that MainForm3 ends in TransactionKind.Sale with RepeatMenu True. It should also check the early exit on an empty grid when EmptyGridAllowed is False.